Decompressing a length-prefixed GZip buffer back to a string sometimes yields text with trailing zero bytes or missing content. This happens because the decompressed data is not always fully read into the buffer. The whole payload should be recovered so the decoded string matches what was compressed.

The method reads an Int32 length prefix from the first four bytes of gZipBuffer and writes the rest into memoryStream. It then allocates a byte array of dataLength and calls gZipStream.Read exactly once. Stream.Read is allowed to return fewer bytes than requested, and GZipStream often does this when the output crosses internal block or buffer boundaries. Whatever the single call leaves unfilled stays zero, and UTF8Encoding.UTF8.GetString then turns those zeros into trailing NUL characters. For larger payloads, real data goes missing.

I'll keep calling Read, advancing an offset and shrinking the requested count, until the buffer is full or Read returns 0. CopyTo into another MemoryStream would also work. I'd rather keep the prefix-sized buffer so the returned string is the same as before whenever the data is complete. If the stream ends early, the remaining bytes stay zero, as the comment already says, so I'll update the comment to match. A test should round-trip a string large enough to force several partial reads and assert exact equality with no trailing NULs.